When a chart's only curves have no data points, turning the cursors on and toggling to the second cursor fails. The cursors lock onto a curve that doesn't exist or index into one that is empty. They should instead float and move freely, with no locked curve.

When the cursors come on, the first branch loops over Curves and advances nCurve, probably looking for a curve it can lock onto. If no curve qualifies, the loop ends with nCurve equal to Curves.Count, which is one past the end. That value is then kept as the lock target. Later, the second-cursor path reads cursorStates[0].m_nLockedToCurve. It only checks that Curves is non-empty and nCurve >= 0 before calling FindClosestPointIndex on Curves[nCurve], so it goes out of range. The same path compares m_nLockIndex with nIndex to push the second cursor off the shared point. When no point was found, both values are probably -1, so they match and the shift runs on a cursor that has no point.

I'll turn the end-of-loop sentinel into -1, meaning "not locked", so the rest of the code already treats it as floating. I'll also guard the curve index and skip the shift when nIndex is negative. These checks cover stale lock values that were stored earlier. A test should add a curve with no points, enable the cursors, expect LockCurve to be -1, toggle cursors, move to (4, 5), and confirm PositionX is 4.